A hard sync currently reports success even when downloading the reference data from the server fails, for example when the updates endpoint answers 503. The operator is told the sync finished when nothing was actually refreshed. A failed download should make the hard sync report failure.

Today the hard sync path calls FetchReferenceDataFromBackendAsync with since set to null, stores its boolean in result.ReferenceDataUpdated, and then unconditionally sets result.Success to true. That boolean is false both when the server answered and nothing changed and when the request got no answer or threw. The HttpRequestException and generic catch blocks also just return false. So a failed download is indistinguishable from "no updates." I don't want to change the method's return contract, since other callers probably rely on it meaning "data changed." Instead I'll add a field, _lastFetchFailed. It is cleared on entry and set in the null-response branch and in both catch blocks. After the fetch, the hard sync throws an InvalidOperationException whose message says the server data couldn't be downloaded. I expect the method's existing error handling to turn that into an unsuccessful result, but I still need to confirm that.

The test points the handler at /sync/updates with ServiceUnavailable and calls HardSyncAsync. It asserts that Success is false. It also asserts exactly one request to /sync/updates, which pins down that a failed download triggers no retry or second fetch.